The notification's remove action has no localized text that the view model exposes. Other buttons and commands across the app are getting the same treatment. The remove action should show the translated "delete notification" wording so that its label follows the user's language like the rest of the UI.

Today NotificationItemViewModel exposes Item, an IsNew flag computed against the LastViewed user setting, and a command that deletes the saved notification. There is no text for the remove action. The view probably hard-codes its label or pulls it some other way. Across the app, view models are starting to own their command labels. They expose read-only string properties backed by Resources.GetString with a TranslationIds key, so I'll follow that pattern here.

The item model already reaches resources through _context, as ProfileItemViewModel does, so RemoveText can simply call _context.Resources.GetString(TranslationIds.Notifications_DeleteNotification_Text). That needs the ZALSAREL.Resources using. The label doesn't depend on state, so no property-change notification is needed. The XAML for the notification item still has to bind to RemoveText, and the translation id must exist in the resource set. A test should check that RemoveText returns the resource string for that id.